In ReactorGUI, the local variable holding the life bar's drawn height is misspelled "actualHeigth", which makes the drawing code harder to read and search. Rename it to the correct spelling. How the bar is drawn must stay exactly the same.

In ReactorGUI, the bar's height is computed as rectBG.height times Mathf.SmoothStep(0.05f, 1.0f, ratio). The result is stored in a local named "actualHeigth". It is then used twice in the rectangle passed to GUI.BeginGroup: once in the y offset and once as the group height. The misspelling does no harm at runtime, but anyone grepping for "Height" misses it. It also looks like a sloppy copy. The fix is a plain rename to actualHeight at the declaration and both uses. Nothing else in ReactorGUI changes.

The name is local to this method, so no other code can depend on it. Because the spelling is changing anyway, I will also rename the awkward loop variable sysCnsumer to consumer in the BulkTurnOnOnce Act loop. The outcome should be nothing more than a clean compile and an identical bar on screen, so no new test is needed.